The StanForD 3.6 view model no longer builds. The category enums for stem volume, log volume and log diameter now use member names that follow the schema's own values, but this view model still refers to the old names: overbark/underbark for volumes and minsob/minsub for diameters. The stem and log panels should compile again and show the same figures as before. Over- and under-bark stem volumes, top diameters and per-log volumes should come from the matching categories under their new names, because every harvest file opened in the 3.6 viewer passes through this code.

This view model reads each stem's StemVolume entries and switches on stemVolumeCategory. The over-bark value divided by 1000 goes into spo.StemVolumeSob with three decimals, so 1234 becomes "1.234". The under-bark value goes into StemVolumeSub, and barkonbutendbark has cases of its own. The same switch appears twice. Further down, for each log, it scans LogMeasurement.LogDiameter: the minsob entry sets diameterTop and feeds yDataSeriesTop, and the minsub entry sets diameterBottom. It also scans LogVolume, adding over-bark values to volume1 and under-bark values to volume2. All of these lookups use enum members that the category types no longer have, which is why the build fails.

The fix is a one-to-one rename so that behaviour stays the same. In StemVolumeCategoryType, overbark becomes m3sob and underbark becomes m3sub. LogVolumeCategoryType gets the same pair. In LogDiameterCategoryType, minsob becomes Topob and minsub becomes Topub, since those are the top-of-log over- and under-bark values the old names stood for. I could instead compare on strings, or add a mapping layer that would survive the next regeneration. That would hide mismatches behind silent misses. Compiling against the enums makes any later rename fail loudly, which matches how the sibling view model and the EvdaNix writers are being updated for their own renames, such as Scarifier and the long LimitationCategoryType names.

Some things stay as they are. The barkonbutendbark cases keep their current names, so if that enum member was renamed too, this still needs a check. The "last entry wins" behaviour when two categories write the same property is not changed by this work. The comments that still mention "Overbark" and "minsob" should probably be reworded to the new names so they don't mislead. I also want to confirm that nothing else in the file, or other 3.6 code, still references the old member names. The enum definitions themselves and any XML serialization attributes on them need a look, to make sure the XML values match what the files actually contain.

A test should load a small 3.6 file with a stem carrying m3sob and m3sub volumes of 1234 and check that StemVolumeSob is "1.234" and StemVolumeSub is formatted the same way. Logs with Topob and Topub diameters should yield the expected diameterTop, diameterBottom and top series values. Per-log m3sob and m3sub volumes should add into the two running totals.